The commission calculation and temp-hold release code in this form is very hard to follow. Fields and controls carry long hex-like names, such as the slab table, the stored commission string, the seat fare array, the total label, the amount box and the seat-count box. Nobody can tell what the code touches without tracing every name back to where it is declared. I want these members given names that say what they hold, across every partial file that uses them. Commission results, label text, formatting and focus behaviour must stay exactly as they are, so that later fixes to the slab logic can be reviewed with confidence.

The commission method builds AmountToBeConsidered starting from 78 - 32. It then adds every fourth entry of an array from index 32 up to the array's length. After that it walks the rows of a DataTable of commission slabs. From its rows it reads BCM_ForCompanyId, BCM_BookingFor, BCM_CType, BCM_FromAmount, BCM_ToAmount, BCM_CL_Operator and BCM_TotalCommission. It writes the result into a label as "Total : Rs." plus the formatted amount, reformats the amount text box, and keeps the amount as a string in a field. The temp-hold release path calls ITSBGW.ReleaseTempHold, moves focus to a text box and sets that box's Tag to "Secondary". All of this works. The problem is that most of the fields and controls involved have opaque hex-like names, so a reader cannot tell the slab table from the fare array or the total label from the amount box.

The fix is a pure rename with no change in behaviour. The slab table becomes dtCommissionSlabs, matching the BCM_ columns it is indexed by. The stored string becomes commissionAmountText. The array summed in strides of four becomes seatSlotFares. The label showing "Total : Rs." becomes txtCommissionTotal, and the box whose text is reparsed and reformatted becomes txtTotalAmount. The box that receives focus after the hold is released becomes t_NoOfSeats, which fits the existing t_ prefix used by controls such as t_Name and t_Age. I considered also cleaning up the slab loop, including the carried-over rangeToAmount and the inclusive bounds. I'm not doing that here, because mixing a rename with logic changes would make it hard to confirm that nothing moved.

The form is split across partial files, so a name changed here has to change everywhere else the class uses it. The Tab handler that focuses the seat-count box is one such place. I'm renaming a few other shared members in the same pass: the stop-city ID, the stop-booking panel, the chart-load flag and the transaction-type field. Some members stay opaque for now and can follow later. The designer declarations for the renamed controls and fields probably also need updating, and I still need to check exactly where seatSlotFares and the two text boxes are declared.

The main risk is any lookup by string rather than by symbol. A neighbouring form finds its controls with Controls["..."] inside a panel, and a rename there would turn the cast into a null reference. If I change a control's design-time Name along with its field name, any string lookup or saved setting that uses the old name would break silently. I need to search for such lookups, including reflection and event wiring in the designer, before I change Name properties. Keeping the Name property as it is while renaming only the field is a fallback if something depends on it.

There is nothing to change in the order of operations. The label, the reformatted box and the stored string are still written only when no exception is thrown. The tag is still set after Focus, so any Enter handler sees the old tag. The method still returns whatever amount it reached.

Tests should pin down that behaviour is unchanged. Given a fixed slab table and a fixed fare array, the method should return the same commission. The total label should read "Total : Rs." followed by the amount in AppShared.gCurrencyFormat, and the amount box should be reformatted the same way. After the temp hold is released, focus should land on the seat-count box with its Tag set to "Secondary". A build across all the partial files is the quickest check that no reference was missed.